Three places in the hoe/cultivator placement patches declare `plant` and `pickable` locals ahead of time only to pass them as out arguments to the plant-or-pickable check. Most of them are never read afterward, which clutters the code and may cause unused-variable warnings. Tidy these call sites so the intent is clear: keep only the values that are actually used, with no change in how placement, cost checks or seed consumption behave.

In the farming-grid branch, the requirement check and the seed-consumption path, I pre-declare `Plant plant = null; Pickable pickable;` and then call `Plugin.IsPlantOrPickablePiece(piece, out plant, out pickable)`. The `= null` initializer means nothing, because the out call always assigns. In the requirement and consumption checks neither output is used afterward. The call only acts as a boolean gate. In the grid branch, `plant` probably feeds the batch planting loop, but `pickable` is dead there too. The real fix is to declare only what is read and discard the rest, so a reader can tell which outputs matter.

I'll use inline `out Plant plant` in the grid condition, with `out _` for pickable. Both outputs become discards in the other two sites. Inline declaration scopes `plant` to the enclosing method, the same as before, so later uses in the grid method still compile. I need to confirm that nothing below these conditions in the same methods reads `plant` or `pickable`, and that no other local named `plant` would now clash. Short-circuiting doesn't change: where the `piece != null` and terrain-tool guards exist, they still come before the call. So in the seed-consumption path the method still isn't invoked with a null piece, and the condition order remains identical. No behavior test is needed beyond the existing ones. A build with no new errors, plus a quick in-game check that grid planting and seed costs still work, covers it.